The event handlers across the main form's nested helper classes name their parameters `a` and `b`, and some mix `a` with `e`. Examples are OnResized, OnCardPaint, the report range buttons, the cash entry dialog, the print job handlers and the stock centre close handlers. This makes them hard to read and unlike ordinary WinForms code. Every handler should use the standard sender and event-args parameter names. No behaviour, signature type or nullability should change. The goal is to make the code easier to maintain and review.

Right now every event handler in this file takes meaningless parameter names. Most have `(object? a, EventArgs b)`. OnCardPaint and OnPrintPage use `a` for the sender and `e` for the args. OnBeginPrint has `(object? a, PrintEventArgs b)` and OnDialogClosed has `(object? a, FormClosedEventArgs b)`. None of the bodies I'm touching read either parameter. They call into the enclosing helper instead: LayoutTiles, SetRange, owner.Safe, dialog.Close, form.Close, StretchMenuButtons, UpdateCustomerEnabled and similar. The one exception I have to keep in mind is OnCardPaint. Its body probably uses `e` for the Graphics, and its args are already named `e`, so only the sender name changes there.

The fix is a plain rename to the .NET convention, `sender` and `e`. I keep each parameter's type and nullability exactly as it is. OnCardPaint keeps a non-nullable `object`. The others stay `object?`. That matters because the handlers are probably wired to events whose delegate types expect those signatures, and changing nullability could bring in nullable-reference warnings at the subscription sites. Renaming the parameters does not change the delegate signature, so the `+=` subscriptions elsewhere need no edits.

I could switch to discards (`_`) since the parameters go unused. But OnCardPaint and OnPrintPage need `e`, and discards in only some handlers would be inconsistent. `sender, e` is what designers generate and what readers expect, so I use it everywhere.

The edge case is a body that uses `b` or `a`. If any handler I haven't read in full refers to `b`, the rename breaks the build. I need to check the parts of OnSaveClick, OnPrintPage, OnBeginPrint, OnDialogClosed, OnExportClick and OnPrintClick that fall past the lines I can see. For example, OnDialogClosed might check `b.CloseReason`. The compiler will catch anything I miss, so a clean build is the first check. I also need to make sure no lambda or local in those bodies already declares `e` or `sender`, since that would shadow or clash. The delegates in OnExportClick and OnPrintClick take no parameters, so they are fine. OnPrintPage already had `e` as its parameter, so only `sender` is new there.

Nothing else needs to change. Named arguments are the only way callers could depend on parameter names, and event handlers are not called that way. Direct calls like `OnRefreshClick(null, EventArgs.Empty)` are positional and unaffected. It's still worth a quick search for any call that passes `a:` or `b:` by name, because that would break.

There is no behaviour to test, so the existing test suite and a compile are enough. If there are UI tests, they should confirm that the range buttons still set the expected dates and that printing still starts at row 0, page 1 after BeginPrint.